In the demodulation views, choosing "Points" for the constellation drawing should show only the symbol points. The constellation trace's enable flag, which the renderer uses to decide whether to draw the connecting vectors, does not currently follow the Points/Vectors choice. Saving a setup and recalling it through the File menu should also bring the drawing choice back as it was, together with the matching trace state. The chain tests should cover this, so a regression in either the drawing or the setup recall gets caught.

The chain test already brings up the RF views, waits until signal quality looks good (EVM below 1 %, frequency error within 50 Hz, rho above 0.999) and then changes the tuning. Nothing in it touches the constellation trace settings, and the chain helper has no way to save and restore a setup the way a user would. The cause of the bug is that the trace's Enable does not follow ConstellationDrawing. The fix that seems to fit is to make Enable a cell that depends on the drawing cell and computes true only for Vectors. The renderer probably already keys off Enable, so deriving Enable keeps it the only thing to read, and the renderer does not have to learn about the drawing enum.

The recall path also needs attention. When a saved setup is read back, any part of a component that its reader leaves unread should be passed over before the next component is read. Otherwise the restore can probably lose its place and never bring ConstellationDrawing back. For the test I want a Recall helper on the chain fixture. It saves to a file in the test directory with SaveSubset.SavedSetup | SavedSetupActiveWindow against the active analysis, as the File menu does, then runs a change, then restores.

The test sets Points and asserts Enable is false. Inside the recall it switches to Vectors and asserts Enable turns true, so the dependency is exercised in both directions. After the restore it checks that ConstellationDrawing reads "Points" again and that Enable is back to false. That last check matters, because a restored drawing value has to re-drive the derived cell. Separately, the demod tests want to build the same root raised-cosine pulse, so RootRaisedCosine becomes internal rather than private.